The XPR-Driver module no longer builds against the Unity version the platform now loads, because the injection attribute it uses has moved namespaces. The EEPROM readout view should also read with a first parameter of 4480 rather than 4472, so the shown data is correct.

Today the EEPROM readout view executor imports Unity.Attributes to get the Dependency attribute. With the newer Unity, that attribute lives directly in the Unity namespace, so the import has to become plain Unity. The same fix is needed in the other module files that inject through properties, including the controller resolver. I am only changing the import, not moving off property injection, because the attribute itself is unchanged.

The constructor passes three values straight to the base class, which defines what they mean. I am changing the first from 4472 to 4480 and leaving 8 and 2000 as they are. I still need to check in the base class what the first value controls, probably a start address or offset. An off-by-eight here would shift the whole readout. A test should resolve this executor through the module's container, the way a widget gets it, against the development XPR-Driver, and pin down that the readout covers the expected region.